Selecting Local from the multiplayer menu, or choosing System Link or LIVE, leaves the next screen (the local sign-in screen, or the create-or-find-session screen) without its controller button prompts. Those prompts should stay visible so players can see which buttons join, toggle ready or select.

Both menu handlers call ExitScreen() on the multiplayer menu and then add the next screen. In the Local handler this comes right after ScreenManager.buttonComponent.ReleasePrompts(true). ExitScreen probably starts a transition-off, and the screen is only unloaded once that finishes. By then the next screen has already added its own prompts, so the old screen's delayed unload releases them and the new screen shows none.

I will call ScreenManager.RemoveScreen(this) before AddScreen in both handlers, so the unload happens before the new screen adds anything. I am not reordering the calls or changing how unload handles prompts, because that code is shared by every screen. The cost is losing the fade-out on this one menu. I will add a short comment in the Local handler explaining why. Tests should go through Multiplayer → Local and Multiplayer → System Link and check that the next screen shows its prompts, such as "Toggle Ready / Not Ready", or for System Link "Create Session | Find Sessions | Back | System Link | Select".